The item view control leaks GDI resources each time it rebuilds its drawing buffer, which probably happens on resize or content changes. Over a long session, handle counts keep climbing. The buffer rebuild should release what it no longer needs, so resource usage stays flat.

Whenever this method runs, it takes the current BufferedGraphicsContext and sets MaximumBuffer to one pixel larger than the control. It creates a temporary Graphics with CreateGraphics, allocates a new itemViewControlBufferedGraphics, draws into it, and calls Refresh. Afterwards it only sets tempGraphic to null. The BufferedGraphics that was in the field before is overwritten without being disposed, and the Graphics from CreateGraphics is never disposed either. Both hold native GDI handles, so every rebuild leaks them until the finalizer runs, if it ever does.

The fix stays local. Before allocating, I dispose the existing buffer when the field is not null, because the first call finds it null. Once Refresh has painted from the new buffer, I dispose tempGraphic. The allocated buffer's parameterless Render still draws to the target Graphics it was created with, so disposing that Graphics after painting needs a check. The later Render calls in OnPaint probably target e.Graphics rather than tempGraphic, but that is worth confirming. A test should rebuild the buffer repeatedly and show that the GDI handle count stays stable, with painting still correct.